Some cards a user holds in a slot carry no "id", so they have no entry in the slot's table. Displaying such a card should still work, using only the values the user holds, rather than failing or looking up a bogus table entry.

Key2Card reads the user's card from user[slot] and then always looks up Tables.instance.GetData(slot + "/" + userCard["id"].Value). When the card has no "id", that lookup is wrong. Depending on what the JSON indexer returns for a missing key, it either fails on .Value or asks the table for a meaningless path like "bat/" and may get back something unrelated. The overload it calls, Key2Card(userCard, tableCard, clone), already accepts a null table card, because the code passes null when GetData finds nothing. So the fix is to skip the lookup when there is no id. I read userCard["id"] once, compare it with null, and pass a null tableCard in that case.

I prefer this to special-casing inside GetData, because a missing id is a property of the user's card, not of the table. A missing slot, where userCard itself is null, stays as it is. I also update the summary to say the id is optional. A test should check two things. A card without "id" should reach the other overload with a null table card and display only the user's values. A card with an id should still merge its bat/b00-style table entry.